On phones set to a locale that writes decimals with a comma, such as German, the processing fee and rates fetched from the server lose their value. The fee comes back wrong instead of the server's figure, so users would see incorrect charges. The values should parse the same under any locale.

When the app logs in, it fetches system values through LocalWeb's FetchSystemValue and stores the result in GlobalVariable.SystemValue. Settings.ProcessingFee probably reads from that value. The fee and rates probably arrive as text like "3.5", and somewhere they are turned into numbers using the thread's current culture. Under de-DE the period is a group separator, not a decimal point, so "3.5" does not come out as 3.5. The conversion needs to pin the invariant culture rather than follow whatever the device is set to. I still need to find exactly where the parse happens: in FetchSystemValue's mapping, in the model, or in the Settings getter. Wherever it is, every numeric conversion of server data there should take CultureInfo.InvariantCulture. Patching only the fee would leave the rates broken.

The test should pin down the real failure. It logs in, switches the current thread to de-DE, and refetches the system values. It then restores the original culture in a finally block so other tests are unaffected. Finally it asserts that Settings.ProcessingFee equals 3.5, the value the test server probably returns.